The KML and GPX exports of a loaded flight log come out wrong. Tracks land in the wrong place, and elevation, speed and satellite counts don't match the log. The exporter reads the row as if latitude, longitude and altitude were the first three columns, but the logs we load put longitude in column 3, latitude in 4, relative height in 10, satellite count in 5 and composite velocity in 27. Every exported row that has a position should carry the values from those columns, so the files show the real flight path in mapping tools.

Right now both export routines split each entry of LogZeilen on commas and treat field 0 as latitude, field 1 as longitude and field 2 as altitude. The GPX routine also writes field 4 as speed and field 13 as satellite count. The KML routine swaps the first two fields into longitude,latitude,altitude order, and the GPX routine puts them into named lat and lon attributes. That handling is correct in itself, but the source columns are wrong. In the logs this form loads, longitude is column 3, latitude is column 4, relativeHeight is column 10, numSats is column 5 and Vel:Composite is column 27. So the exports take unrelated values, and any map built from them is meaningless.

The fix is to point every read at the right column. In the KML routine, SatLatitude becomes field 4, SatLongnitude becomes field 3, and the altitude, both the formatted SatAltitude and the raw value written into the coordinate line, becomes field 10. This applies both to the up-front read of LogZeilen(1) and to the per-row reads inside the loop. In the GPX routine I make the same latitude and longitude change, <ele> takes field 10, <speed> takes field 27 and <sat> takes field 5. The output order stays as it is: KML writes longitude, latitude, altitude, and GPX names its attributes. Only the source indices move. I'll update the comments to match. The KML comment should name fields 3, 4 and 10. The GPX comment should stop claiming that the attribute order follows the log row.

I could look the columns up by header name instead of by fixed index, which would survive a reordered export. But this code works entirely with fixed positions on pre-split rows, and the loader probably depends on the same fixed layout. Adding header parsing here alone would be a larger, inconsistent change. Fixed indices that match the real format are the smaller and clearer fix.

The index change also raises the width every row needs. The KML loop now needs at least eleven fields per row, and the comment before the loop should say eleven instead of three. This holds even for rows without a position, because indices 3, 4 and 10 are read before the emptiness check. The GPX branch reads index 27 for rows that have a position, so those rows need at least 28 fields, and the comment should say that. Rows where field 3 or 4 is empty are still skipped by the existing check, and that filtering matters because the logs contain many rows without a fix. One inconsistency stays as it is: the coordinate line writes the raw field 10 rather than the formatted SatAltitude, as it did with field 2 before.

Outside these routines, I need to make sure that loading a second log doesn't leave the previous export text behind. The loader probably has to reset GPXtext the same way it already clears KMLtext, or a GPX export after loading another file could show the old track. Other loader state that tests depend on, such as the database-load flag and the stored date, probably needs a look too.

A test should load a sample CSV, export through both menu items, and compare against the source rows whose field 3 is non-empty. The KML coordinates should equal fields 3, 4 and 10 in row order. Each GPX trkpt should carry lat from field 4, lon from field 3, ele from 10, speed from 27 and sat from 5. A second test should export GPX for one log, then load a different log and export again, and confirm the output matches the second log's rows.